Several test classes each carry their own copy of the "File > New, wait for the window, take the active child" steps and of the event-raising helper. The copies have drifted: some pump the message loop and some don't. Make opening a new script behave the same in every test, in one place.

Right now ToolsTests has a private NewScript that clicks NewToolStripMenuItem, calls Ui.Pump, takes Main.ActiveMdiChild and then sets the script text. EditorTests and AutoScriptTests hold near-identical private copies. FileTests and PrintTests inline the click and read ActiveMdiChild without pumping at all, so the window they get may not be settled yet. I'll put a single NewScript in the Ui module, next to Editor and CloseEditor. EditorTests' Raise helper moves there too, since other tests will want to fire key, double-click or drop events. I'll keep ToolsTests' wrapper because it also sets the text; its body just calls Ui.NewScript.

Every call site then goes through the shared helper. Pumping before reading ActiveMdiChild may settle the box's text. That could make the Replace(vbCr & vbCr, vbCr) workaround in the Enter-indent test unnecessary. I'll try asserting on Box.Text directly and keep that only if it holds. The existing editor, file, print and auto-script tests should all still pass through the shared path.